Tests that run SubcategoriesManage, which writes its output files relative to the working folder, each save and restore Environment.CurrentDirectory in their own try/finally around Host.Run. This boilerplate repeats across tests and is easy to get wrong, since a missed restore would leak the folder change into later tests. The test host should run a command in a chosen working folder and always restore the previous one afterwards.

Today Host.Run swaps Console.Out for a StringWriter, executes the command with a fresh ExternalCommandData, and restores the console in a finally block. It knows nothing about the working folder, so each SubcategoriesManage test sets Environment.CurrentDirectory itself: one uses a new temp folder, the other Path.GetTempPath(). The first test then reads File.ReadAllText(Path.Combine(folder, @"F:\families1.txt")). That path is rooted, so Combine probably just returns F:\families1.txt, which suggests the file system is mocked elsewhere. I won't touch that assertion here.

Host already owns a try/finally for the console, so the working folder belongs there too. I'll give Run an optional folder parameter that defaults to null. Run records the current directory, sets it to folder ?? before, and restores it in the same finally, so a throwing command cannot leave the process in the temp folder. Because the parameter is optional, existing callers that pass only command and document keep their current behaviour. Both tests in this file then become single calls. Other callers that still wrap Run in their own save/restore probably need the same cleanup. A check that the directory is restored after a command throws would confirm the finally path.